The travel tests cover the transport platforms, the tunnels and the mirrors, but not the optimized transistor's quantum tunnel. Using the transistor on the walker should take him to Gnodromo's exterior, place him at the arrival point and start the dreamer's dialogue there. Using it again should bring him back to the scenery and the exact spot he left. The transistor must still be in the inventory after both trips. Nothing checks any of this today, so a regression in this round trip would go unnoticed. Please add test coverage for it.

The travel test class has cases for platforms, tunnels and mirrors, and each builds a small scenery graph through NewGame with helpers such as Scenery, SceneryObject and g.Fading. The transistor path in CaminanteObjetosScript.UsarTransistorOptimizado, which works with TunelCuanticoGnodromoScript, has no coverage at all. This is a teleport that reaches across sceneries and has to remember where the walker left from. That memory is exactly what tends to break quietly, so it deserves a round-trip test.

My plan is to build the Gnodromo exterior inside the NewGame setup with Scenery. In it I add a "TunelCuantico" scenery object, attach a TunelCuanticoGnodromoScript to that object, and wire up its tunel, tunelScript and a fading "Campo" child that starts hidden. I also add an arrival transform, "PosicionGnodromo", placed with GameScene.At. Then I hand both the tunnel and the arrival point to the walker's CaminanteObjetosScript. This matches how the other travel tests set up their scenes. It is better than relying on some real Gnodromo asset, because the test controls every reference. Whether the tunnel script needs more fields wired than tunel, tunelScript and campo is something I still need to check in its source.

To get the item, I put "TransistorOptimizado" straight into Settings.inventoryObjects. Before using it, I walk the walker to a spot away from the default, roughly 1, -0.4. That makes the return position meaningful and not just the starting point. I record that position as the departure point.

Using the item should go through the real UI, not a direct method call. That way the test also exercises inventory selection and the "use on me" button. I'll write a helper that hovers at the top of the screen until BarraSuperiorScript.opened is true. It then points at and clicks the first inventory slot, followed by the USAR_EN_MI button. It asserts that NavegacionScript.navigation is off, and then waits until the walker is Free again. Because the tunnel animation and the scenery load can be slow, the wait needs a generous timeout; 60 seconds is fine. It is an edge case that the transistor must sit in slot 0. Since the inventory holds only that item, that holds here.

After the first use, the test asserts that Settings.scenery is Gnodromo. It also asserts that the walker's 2D position equals the arrival transform, comparing as Vector2 so depth differences are ignored. Finally it asserts that the "DialogoSonadorGnodromo" scenery object's status is "INICIADO", since arriving there should start that dialogue. After the second use, it asserts that the scenery is back to GameScene.FirstScenery and that the position matches the recorded departure point.

One more check is that the inventory is still exactly one "TransistorOptimizado". This confirms the item is reusable and is not consumed or duplicated. I'll also update the class summary comment so it mentions the quantum tunnel alongside the other travel mechanisms. No production code needs to change for this.